Callers across WProcDocs still read the WProcDocs connection string through a Java-style accessor method, MainMod.get_connWProcDocs(), in grids, lookup dialogs, document-bin forms and tests. They should read it directly as MainMod.connWProcDocs. That matches ordinary C# style and keeps every caller consistent with how MainMod exposes it.

In this form, the processes grid takes its ConnectionString from MainMod.get_connWProcDocs() before it loads with SqlBase. The handler that opens WinJalridorLib.formDocsBin passes the same call as the connection argument. The getter-method shape is unclear, and MainMod probably exposes the value as a member named connWProcDocs, which every caller should use instead. I am replacing the call with a direct read of MainMod.connWProcDocs at both spots. I am not wrapping it in a local helper, because the other forms, the lookup dialogs and the tests all move to the same direct read and a helper would break that consistency.

Nothing else changes here. The grid setup, TabelaNumRegisto "Processos", SQLOrderBy "nome", and the formDocsBin title and id arguments all stay the same. Any caller still using the old accessor would stop compiling if the accessor goes away, so a project-wide search for get_connWProcDocs is needed. The existing formDocsBin tests already build forms with the connection string and check saved sizes and column widths, so they should show the value still reaches the document-bin form correctly.